Today any logged-in employee can confirm a payout (出款确认) or undo one (出款撤销) on a process, and anyone can approve or reject a leave request. Payout actions should succeed only for holders of the matching power on that task. Leave approval should succeed only for the assigned approver. Everyone else should get the usual "操作失败" / code 300 response, and no data should change.

The CKQR and CKCX paths check the token and the input, then call ProcessDAL.CKOperation directly. They never ask whether the caller may do this. QJSP calls ProcessDAL.QjsP with the leave id, the opinion, the result and the data, but not the caller's EmplID. So the applicant, or any other employee, can approve their own leave. I put the check in front of the DAL call, in the same condition, so a refusal gives the existing failure result (code 300, "操作失败") and no new response shape is needed. For payouts, CommonDAL.isHavePower(taskname, "出款确认"/"出款撤销", EmplID, data) already expresses this per-task power. For leave, the approver's own list from ProcessDAL.selSpList is the source of truth, so I check that qjxxid is in it with Any, which probably needs System.Linq in this file. Short-circuiting keeps the DAL untouched when the check fails.

Tests should cover three cases. An employee without the powers gets 300 on both CKQR and CKCX, and payaccount stays unchanged. The existing payout test needs the powers seeded into emplpower. The leave applicant gets 300 when approving their own request, while the manager still succeeds.